Evolution currently ignores materials. Any card or gadget at max level evolves, and the evolved form is shown at the base's level. The master data lists materials for each evolution: cards or gadgets of a given id, plus stones. The evolution screen should show those materials in slots, with missing ones masked. Evolving should require every material and consume it.

Right now the evolution page template that SceneTable builds in EvolutionTemplates only has its details panel wired up. EvolutionDetails is attached to the entry under the template's transform. The entry has nowhere to show materials. So even once MainUI_EvolutionEntry learns to pick materials from the inventory and gate CanEvolve on them, nothing in the scene displays them. I'll give the entry a list of material slots and fill it here. For each of three children named "Material0" through "Material2", I take the UICardCombineMaterialEntry and hand it the card, gadget and stone entry templates. Those are the same EntryTemplate calls the combine menu already uses. I build each template once, before the loop, rather than once per slot. The three slots assume the template really has those three children. That needs a look in the scene, because Child would fail on a missing name.

A test should start with a max-level base that has no spare copy. There, both slots should be masked and the evolve button disabled. With a spare copy and enough stones, the material card should be selected and the mask cleared. The details should show level 1. After evolving, the material card and the stones should be gone on the server as well as on the client.